Clearing the excise product on a line currently crashes, because setting ExciseProductBinding to null throws instead of resetting the line. Clearing it should work: the product-dependent fields should be cleared, and the missing "Kod wyrobu akcyzowego" should be reported as a validation error. Also, the red-marked and blue-marked fuel-oil fields are quietly marked as specified whenever their requirement is checked. When these fields are required but not filled in, they should stay empty and show a validation error.

The setter of ExciseProductBinding calls SetSpecifiedFields(value.Value), so a null assignment fails on the dereference before the property-change notifications are raised. Passing value?.Value lets SetSpecifiedFields receive null. I expect that to turn off the product-specific flags such as DegreePlatoSpecified, but I still need to check how SetSpecifiedFields treats a null code. I prefer this to an early return for null because the line then really moves to "no product", and validation can flag it. The test sets the binding to null, then asserts that DegreePlatoSpecified is false and that the indexer for ExciseProductBinding still contains "Kod wyrobu akcyzowego".

Separately, IsNotColouredBlueAndMarkedFuelOilsRequired and IsNotColouredRedAndMarkedFuelOilsRequired set the matching Specified flag to true whenever setSpecified is passed, even before they check whether the field applies. That side effect in a query hides the case of a required but unanswered field. I remove it and let the requirement check stand alone. The gas-oil test should then show that the string for a required field is "-1", and that the validation indexer reports "na czerwono" for red before the CN code changes to 27101962 and "na niebiesko" for blue after it. Callers that relied on the flag being forced probably need a look.